Three small gameplay bugs need fixing. On a fresh install the lives counter shows 10, but the saved value is 5, so the next launch starts the player with fewer lives than they were shown. After an ad is watched, Game.Lives and the saved value both become 5, but the on-screen counter keeps its old number until something else refreshes it. When a world is selected, the staggered animator behaviour meant for the later worlds also runs for worlds 0 and 1. Displayed and saved lives should always agree, and that world behaviour should apply only from world 2 onward.

On first run, the manager's else branch stores 5 under the "Lives" key but sets Lives to 10. The counter reads the field, so it shows 10, while a relaunch loads 5 from PlayerPrefs. The fix is to store 10 so both agree. In the ad reward path, Lives is set to 5 and persisted, but the text on the lives object is never touched. I will write Lives.ToString() into that Text right there. The alternative is a general refresh mechanism, but this is the only spot that changes lives without updating the label, so a direct assignment is enough.

The world selection check is `w != 0 || w != 1`. That is true for every w, so EmAnimr runs for all worlds. The intent is clearly `&&`. The existing WorldsOpenOnlyWhenUnlocked test only passed because of the bug: it expected InGame1's animators to start disabled and become enabled after a delay. That expectation is only correct for world 2 and later.

So the test has to move up a world. I will set both w1 and w2 to 0 and use World3 as the locked world for the "Finish previous World first" message. The locker flag, the Levels3 visibility check and the 96/255 tint check also move to World3. I will select World1 and check that it opens normally. Then I will select World2 and assert on InGame2: 25 animators, all disabled at first, all enabled after the waits. The first-launch test should assert that PlayerPrefs "Lives" is 10 alongside the text check. The ad test should assert that the Lives text reads "5" in addition to the field and saved value. I still need to confirm that world 2 really has 25 animators in its in-game levels, and how the unlock keys map to worlds, before relying on those values.